Many files in the domain model carry stale or incorrect using directives. Some are unused, some name the wrong namespace, and some import nested subtype holders as if they were namespaces. This causes warnings and confusion about real dependencies. The imports should be clean and correct so the code builds without this noise.

In this file under the RPTScenario area, the using block still imports the SWComponentTemplate.SwComponent namespace. None of the remaining code appears to need it, so it is dead weight. It probably produces an unused-using warning, and it suggests a dependency that is not there. The fix is to drop that one directive and leave the other imports as they are, including RolesAndRights, VariantHandling, ViewMapSet, EntityFoundation.Core, EntityDescriptors and System.CodeDom.Compiler. I am not adding a replacement import, because nothing in the file seems to resolve through that namespace. I still need to confirm this by building.

This is part of a wider cleanup. Elsewhere, directives that point at things like ...Subtypes become `using static`, which suggests those names are types rather than namespaces. Diagram files move from Entities.AUTOSAR403 to DomainModel namespaces, and one RTE file gains its missing SwcInternalBehavior import. Ambiguity is the main risk: removing an import could shift how a simple name resolves. A full build with no new errors or warnings is the check that matters here. There is no behavioural test to write.